The hook delegate declarations under On.HookEvents.Terraria refer to System types by partial name, for example System.ComponentModel.EditorBrowsable, System.IAsyncResult and System.AsyncCallback. That name is resolved from inside the nested On.HookEvents.Terraria namespaces and classes. If anything in that chain is called System, the names bind to the wrong symbol and the hooks stop compiling. Every System reference in these delegates should resolve to the real System namespace no matter what else is declared around them, and the delegates' signatures and editor-hiding behaviour should stay exactly as they are.

Each hook class here declares pairs of delegates, such as orig_ctor/hook_ctor, orig_Invoke/hook_Invoke, orig_BeginInvoke/hook_BeginInvoke and orig_EndInvoke/hook_EndInvoke. Every one carries an EditorBrowsable attribute set to EditorBrowsableState.Never, which keeps it out of IntelliSense. The attribute is written as System.ComponentModel.EditorBrowsable. The BeginInvoke and EndInvoke delegates also name System.IAsyncResult as a return or parameter type, and the BeginInvoke ones elsewhere take System.AsyncCallback. Most other type references, such as the self parameters and the Color and Vector2 parameters, already use global::.

The problem is how C# looks up a bare System. It searches outward from the declaration: the nested static classes such as OriginalMethodDelegate and TryApplyingPlayerStringColorEventArgs, then the enclosing hook classes, then On.HookEvents.Terraria, On.HookEvents, On, and only then the global namespace. Any type or namespace named System at one of those levels wins the lookup. The hook tree mirrors the game's own names, so something called System could plausibly show up in it. Then System.ComponentModel and System.IAsyncResult fail to resolve, or resolve to the wrong symbol. The doc comment in the first nested class already warns that a nested orig_ctor shadows the outer one, so shadowing is a known hazard in this layout. The System references just weren't guarded against it.

The fix I want is to write global:: in front of every System reference. That matches how the rest of these signatures are already written, and it doesn't depend on what else gets declared nearby. I could instead add a using alias, or rename whatever might collide. An alias still has to be declared in each file and could be shadowed too. Renaming can't cover names that follow the game's own and that I don't control. Prefixing is local, changes nothing about the compiled metadata, and keeps the delegate types identical for existing subscribers.

A few things don't change. The multi-line layout of the attribute, with the closing bracket on its own line, stays. The attribute still targets every delegate, including the nested hook_ctor for the fishing-line delegate. Parameter names and order are untouched, including the trailing callback and @object on BeginInvoke. The hook_* delegates keep the same parameter list as their orig_* counterparts, just with orig first. Several return types here still read Microsoft.Xna.Framework.Color without global::, in orig_Invoke, hook_Invoke, orig_EndInvoke and hook_EndInvoke. Those carry the same lookup risk if a Microsoft name ever appears in the chain, and they probably deserve a look in a follow-up.

The same change has to go through every partial file that contributes to these hook classes. That covers the SaveRecent, DrawNPCHeadFriendly, DrawNPCDirect_HallowBoss and LoadSettings delegate groups, plus the other files in the set. DrawProj_FishingLineEventArgs and its OriginalMethodDelegate are partial, so their signatures must stay consistent across parts. A missed bare System in any one file brings the failure back. Whatever produces these declarations should emit global::System from now on, so regenerated files don't regress, and that still needs checking.

A test should compile the hook assembly alongside a type or namespace named System declared inside On, On.HookEvents or On.HookEvents.Terraria, and expect no errors. A reflection check should then confirm that each orig_/hook_ delegate still carries EditorBrowsableAttribute with State equal to Never. It should also confirm that BeginInvoke delegates return System.IAsyncResult and EndInvoke delegates take one, so the qualification changes resolution only, not the signatures.